Several comments in the parser setup still point to old member names: Bracket.surroundingDDLCreateParms, Bracket.surroundingCase, Bracket.surroundingCondition and Structure.parseSPHSPSStructure. Anyone reading the setup order is sent looking for identifiers under those names. The comments should name the current members so that the documented ordering can be checked against the code.

The parser initialisation calls Structure.parse_DDL_Structure, Structure.parse_SQL_CASE_Structure and SPHeader.initParser in a fixed order. Short comments before each call say what it sets on Bracket, or what it must run before. Those comments use the names surroundingDDLCreateParms, surroundingCase, surroundingCondition and parseSPHSPSStructure. The calls next to them already use underscore names like parse_DDL_Structure, so the SP structure method is probably parse_SPH_SPS_Structure. The Bracket side probably has setter-style members now: setSurroundsDDLCreateParms, setSurroundsCase and setSurroundsCondition. I still need to check those exact names in Bracket and Structure before writing them into the comments.

This is a comment-only fix. The calls, their Skip arguments and the order between SPHeader, SPStatement.SET and the structure parse all stay as they are. I only rewrite the wording of the three comments and leave the surrounding explanation about SPStatement alone. No behaviour changes, so there is nothing new to test. A build and the existing parser tests are enough to confirm that nothing else was touched. A search for the old names elsewhere would also catch other stale comments.